Full screen currently flips on and off by itself, every frame, whenever input is polled. This makes the window unusable. It should toggle only when the player presses Alt+Enter, and only once per press. Holding the keys down must not make it flicker.

Right now the input update reads the keyboard, gamepad and mouse states and then calls astroMatchLite.ToggleFullScreen() unconditionally. The comment says so plainly. Unless ToggleFullScreen guards itself somewhere, and that still needs a look, the display mode flips on every update. I want to gate the call on input. The code already keeps currentKeyboardState[0] and lastKeyboardState[0], so I can detect a fresh press by checking that Enter is down now and was up last time. Either LeftAlt or RightAlt must be held along with it. I'm choosing edge detection on Enter rather than a plain "is down" check, because a held chord would otherwise toggle every frame again.

There are a few edge cases. Pressing Alt after Enter is already down does nothing until Enter is pressed again. Only player one's keyboard slot is consulted. I'm keeping the check ahead of the rest of the bookkeeping, so lastKeyboardState must still hold the previous frame's state at that point. That assumption still needs a look. A test should show three things: a single toggle for Alt+Enter held across several frames, none for Enter alone, and a second toggle after Enter is released and pressed again.